In the individual conflict dialog, unticking an application can leave the wrong one untouched. When one application name begins another, or the names sort in a different order than the texts shown in the list, a ticked entry may be kept and an unticked one resolved. Each tick should act on exactly the application it labels.

The dialog fills checkedListBoxProducts with "ParentAppName SubAppName" texts, and the sorted list box orders them. In parallel it builds allConfAppl from the parent names only, then sorts that list on its own. btnOK_Click looks names up by list box index, so the two orders have to match. They do not when the sort keys differ. Take a parent "App" with sub name "Zeta" and a parent "App Beta" with no sub name. The list box shows "App Beta " first, while allConfAppl puts "App" first. The index for "App Beta " then resolves the "App" entry. My fix puts each parent name into allConfAppl at the list box index of its text, right after adding the text, and stops sorting it separately.

The current test starts two apps with default profile entries. Their names probably sort the same way in both lists, so it cannot catch this. I am rewriting its setup to write the two profile entries by hand with exactly those names, so the orders diverge. The test unticks "App Beta " and waits for conflictingapp, which stays ticked, to stop. The rest of the test should still confirm that secondapp keeps running.